The chiller accessors for the DX fan coil delta-T, capacity and power rows should build against the project's own indexed-property helpers. They should not depend on what those helpers call their constructor parameters. The same holds for the other chiller and door classes being cleaned up alongside. Behaviour must not change: rows stay 1-based, and reads and writes hit the same array slots.

Right now each of the three properties builds an IndexedProperty_int_float by passing a getter lambda and a setter lambda as the named arguments pGet and pSet. The lambdas map a 1-based row to slot row - 1 of fDXFCDeltaT, fDXFCCapacity or fDXFCPower in m_Struct. Named arguments tie every call site to those exact parameter names. As the helpers are brought under the project's own namespace, as the door class's move away from Upgrade_v1.Utils suggests, those names probably no longer hold. I'd rather not rename parameters in the helper to fit the callers. Passing the two lambdas by position works whatever the names are, as long as the getter comes first and the setter second. I still need to confirm that order against the constructor.

The same edit applies to the map heading, capacity and power accessors in the other chiller class, including the single- and doubly-indexed variants. The lambda bodies stay the same, so a row of 0 or past the array's end still throws as before. A test should round-trip a value through row 1 and through the last row of each array, and check that an out-of-range row still throws.